Two tests in the publisher test class, the one checking that a polygon prescription is published as a grid of the grid size and the one checking that a mask without prescriptions publishes resources only, each build the same fixture by hand. That fixture is card1's setup plus a polygon prescription of UAN 28 over the west half of its first field. The duplicated setup makes the tests harder to read and easy to let drift apart. The fixture should be defined once and shared, and what both tests check should stay exactly as it is.

Right now PolygonPrescriptionIsPublishedAsAGridOfTheGridSize and AMaskWithoutPrescriptionsPublishesResourcesOnly each start with the same five lines. They read card1 through ReadSetup(TestSupport.CopyCard("card1")) and create a foRxPoly named "Zones" with the fixed key. They add one "N" product value for UAN 28 in gallons, add one polygon record with rate 50, and register it in summary.Rxs. If someone changes the polygon or the product in one test and forgets the other, the second test quietly covers a different scenario from the first.

I plan to pull those lines out into a static helper in the test class that returns the prepared IfoSummary3. I'll give it a short comment saying what the fixture is: card1 with a UAN 28 zone over the west half of the first field. Both tests then call it and keep their own publish steps and assertions. I'm using a plain static method, not a constructor or class fixture, because each test needs its own fresh copy of the card. CopyCard is called inside the helper every time, so the tests still share no state. A class fixture would also push the zones prescription onto tests that don't want it.

Nothing outside this file needs to change. The helper has to build exactly the same objects as before, with the same key, GUIDs, WKT and rate of 50, in the same order. That way the assertions, such as "Prescription exported successfully" and the publish call with fpmALL & ~fpmRx, still test the same thing. The check afterwards is simply that both tests still pass unchanged.